When a beehive is full, its hover text always shows the German word "Voll", even with the game running in English. The timer line next to it already follows the game language. The full-hive label should too, reading "Full" in English, so English players don't see a stray German word.

When the hive's ZDO "level" is at or above m_maxHoney, the hover-text postfix appends a green line and returns early, replacing the timer because a full hive produces nothing more. That line hardcodes "Voll". The other branch already wraps its text in L.T with German and English variants ("Nächster Honig in " / "Next honey in "). The full label was simply missed. I'll route it through L.T("Voll", "Full") inside the same color tags so the markup stays the same and only the word changes. That matches the existing pattern, and I see no reason to introduce a separate lookup.

The hive test currently expects the German string after "( 4 / 4 )". Since the same test already asserts "Next honey in 16m 40s", it probably runs with English selected. It should now expect "<color=#9fe39f>Full</color>" at the end when level equals max. The early return still makes sure no timer line appears alongside it.